The utility helpers in the internal components layer are empty. The OS check and architecture return nothing useful. The system-info, IP-address, registry version and temp-path helpers return null. Gender conversion gives a default value. Building a manufacturer setup key yields null. Noah is always reported as installed. Anything that stores print configurations under setup keys, shows diagnostics or checks the installation is therefore broken or misleading. These helpers should return real values: the actual Windows version and bitness, local IPv4 addresses, file and runtime info, registry-based install data, the correct gender mapping, properly joined setup keys and a usable shared temp folder.

Right now every method on Util is a stub. IsMinWindows8, OSVersionString, GetIPAddresses, the GetSystemInfo family, GetVersionInfo, MakeManufacturerSetupKey and GetTempPathAllUsers all return null. getOSArchitectureLegacy returns 0 and ToGenderEnum returns default(GenderEnum). IsNoahInstalled returns true no matter what. Callers get no usable data, and the setup key helper matters most. Manufacturer data such as print configurations and user signatures is probably stored and looked up by these keys, so a null key breaks persistence outright. I need real bodies while keeping the signatures and the NoInlining attributes.

For IsMinWindows8 the file already carries the OSVERSIONINFO struct, and its doc comment says dwOSVersionInfoSize must be set. So I call GetVersionEx with the size set from Marshal.SizeOf. I should check that the GetVersionEx import is declared in this class with a ref OSVERSIONINFO parameter. The method is nullable by design, so I return null off Windows and when GetVersionEx returns 0. Otherwise Windows 8 or later means major above 6, or major 6 with minor at least 2. Without a manifest, newer Windows may report 6.2 here, but that still passes the check, so it is acceptable. For architecture, Environment.Is64BitOperatingSystem maps to 64 or 32, which fits the "legacy" name better than anything richer. OSVersionString combines Environment.OSVersion.VersionString with that bitness.

GetIPAddresses takes interfaces that are Up and not loopback, keeps only InterNetwork unicast addresses, and joins them with ", ". If nothing matches it returns an empty string rather than null. GetSystemInfo builds its lines from the subsystem name and version, the file path, the file version, OS, .NET version, machine name and IPs. The file version is only read when File.Exists holds, so a missing path gives an empty version instead of an exception. The Exe variant passes Environment.ProcessPath and the Dll variant passes typeof(Util).Assembly.Location. Either can be empty in some hosting setups, and the existence check covers that.

The registry helpers rely on InstallInfoRegKey, which I expect is a full hive-qualified path already defined on the class; I still need to confirm that. Registry.GetValue returns null only when the key is missing. If only the value is missing, it returns the supplied default. So IsNoahInstalled passes an empty-string default for the default value and treats null as not installed. GetVersionInfo passes a null default and converts whatever it finds to a string. ToGenderEnum maps 0, 1 and 2 to Unknown, Male and Female, and sends every other code to Empty.

MakeManufacturerSetupKey starts with DataType.ToString(). It adds Name only when it has a value, appends SubKeys when they are not null, and joins everything with ManudacturerSubKeySeparator. The odd spelling of that constant is existing, and I keep it. GetTempPathAllUsers combines CommonApplicationData with Privevex and Temp, creates the directory, and returns the path, so callers can write to it right away. The using directives for collections, diagnostics, IO, Linq and sockets need adding. The print configuration code elsewhere probably depends on these keys, so its storage should be looked at together with this.

Tests should cover the pure functions. For setup keys, a full key with a component and two subkeys should give "PrintConfiguration-JournalModule-1030-Default", and a key without a component should give "UserSignature-42". That fixes both the separator and the behaviour when Name is null. For gender, codes 0, 1 and 2 should map to Unknown, Male and Female, and an out-of-range code like 9 should map to Empty. Registry, network and OS calls depend on the machine, so I leave them out of unit tests.